The grass builder decides which patches get the softened plaza grass amount using a hard-coded centre and squared distance. These numbers are not tied to the plaza layout. If the plaza's position or size changes, the softened region no longer lines up with it. The grass softening should follow the plaza's actual placement and radius, so the two always agree.

Right now each patch centre (cx, cz) inside the circular grass boundary is checked against the point (0, 45), and the patch is flagged when its squared distance is below 470.40002f. That flag goes to GrassMath.AmountPerPatch as its last argument. The variable names centreExpr and highCenter are unclear, and the comment only explains the magic number as roughly 21.7 squared. The circle is probably meant to be the inner part of the Shamballa plaza, and AgarthaLayout already exposes ShamballaX, ShamballaZ and ShamballaRadius. I'll measure the offset from those and compare it against ShamballaRadius squared times 0.6. I'll also rename the flag to inPlaza and rewrite the comment so it states the intent. Nothing else needs to change, since the call to AmountPerPatch keeps the same shape.

I need to confirm that the layout values give the same circle. That means ShamballaX should be 0, ShamballaZ should be 45, and 0.6·r² should come out at about 470.4, which implies a radius near 28. Float rounding could move the boundary by a hair from 470.40002f. A test should take patches whose centres sit just inside and just outside the old threshold and check that they are classified as before. It should also check that moving the plaza constants moves the softened region with them.